On phones set to a comma-decimal culture such as German, the measurement labels break. The distance, area and angle texts look for a "." that is not there, so they show wrong text, come out blank, or throw. The same can happen when a value has fewer than two decimals. Every label should show a dot and, for lengths and areas, exactly two decimals, for example "1.50" and "91.", whatever the device's culture.

Right now the labels are built with a plain ToString(), which uses the current culture, and then cut at IndexOf(".") + 3 for lengths and areas, or IndexOf(".") + 1 for the angle. Under de-DE the separator is a comma, so IndexOf returns -1. The old comments say so directly: the angle text gets cleared by Remove(0), and the lineUpdate label keeps only its first two characters. A whole number, or a value with one decimal, also has too few characters for the area cut, so Remove can throw. The fix is to format with an explicit pattern and CultureInfo.InvariantCulture: "0.00######" for distances and areas, and "0.0######" for the angle. That way a dot and at least the needed decimals are always there. I'm keeping the truncation through Remove rather than switching to rounding "F2", because the labels are documented as cutting, not rounding. The angle-preview code also rebuilds line1 and line2, so I'll destroy the old ones first.

The tests should set CultureInfo.CurrentCulture to de-DE and check the exact strings. A 1.5 m distance should read "1.50", a 91° angle "91.", and an area should appear as "S1=1.50\n" and as the plane label "1.50". The existing drag test should also switch to de-DE partway through, so that lineUpdate's relabelling is covered under a comma culture.